The code is cluttered with redundant casts that make it harder to read. Examples are `(float)255/255.0f` in the gem inlay item's text gradient colours, `as GameObject` after `Instantiate`, and explicit `(ISceneInfo)` or `(float)` casts in the battle scene code. Clean these up so the code is easier to read and maintain, with no change in behaviour. Colours, fog and shader values must come out exactly as they do today.

In `GemInlayItem`, two state branches set `MainText.gradientTop` and `gradientBottom` from integer channel values. Each value is wrapped in `(float)` before it is divided by `255.0f`. The cast does nothing here. When an int literal is divided by a float literal, C# already promotes it to float, so `255 / 255.0f` gives exactly the same value. I'm dropping the cast and adding spacing around the operator so the colour triples are easy to scan. The gold gradient, 255/228/150 on top and 255/180/0 on the bottom, stays the same in both branches.

The same cleanup runs through the battle scene code. `Instantiate(gameObject)` on a GameObject already returns GameObject through the generic overload, so `as GameObject` can go. `nextLevelData.config` probably already has a type that converts implicitly to `ISceneInfo`, so I'll confirm that before removing the cast. The fog channels divided by `255f` promote on their own. `SetFloat` accepts an int `colorIndex` through implicit conversion. I considered turning the gradient colours into shared constants, but that is a separate refactor. Keeping this purely about casts keeps the risk near zero. A test isn't really needed. A compile, plus a visual check that the gem text gradient and scene fog look unchanged, is enough to confirm the behaviour is the same.